When a serializable collection is read from XML, the reader keeps consuming input past the collection's closing tag. Any matching item elements later in the document get added to it, and the content that follows is lost to the caller. Reading should stop right after the collection's own element, including when that element is empty, so the collection can be nested inside larger documents.

The read loop calls reader.Read() until the reader is exhausted. The comment says so: any item element anywhere in the remaining input is added. Nothing checks for the root's end tag, so a collection embedded in a bigger document swallows everything after it, and the outer deserializer finds the reader at EOF. An empty root such as a self-closing element has no end tag at all, so a plain end-tag check would not stop there either.

I'll handle the empty root in two places. If the reader is already positioned on an empty root element, I read past it and return. If the root is only found inside the loop, I remember IsEmptyElement before reading the count attribute, and after the list is allocated I read past it and break. In the loop I'll call MoveToContent so whitespace does not hide the end tag. On an EndElement named _rootElementName I read once more and break, which leaves the reader on the following sibling, as XmlSerializer convention expects. I compare names with reader.Name, so a prefixed root must match exactly. Tests should cover a root with trailing siblings, a self-closing root, and item-named elements after the root, which must not be added.